When there is more than one fake point light in a scene, a light with low priority blacks out the shared test light every frame. This can wipe out a higher-priority or debug light that is currently lighting things. Only the light that owns the shared shader globals, or a scene with no owner yet, should be able to turn it off.

Every FakePointLight writes the same global shader values, _TestPosition, _TestRadius and _TestColor, in Update. A light that is in debug mode, or has piority above 1, pushes its position, radius and color. Any other light sets _TestColor to black. So the result depends on update order. A second lamp with default priority, such as a far-away one, can black out the real light in the same frame. I'll add a static field that records which instance last drove the globals. Debug or high-priority lights claim it. A low-priority light only blacks out the color when nobody has claimed it or when it is the claimant itself, so a light that drops in priority still turns itself off.

I won't add a registry or priority sorting; one shared owner is enough for a single global light slot. One edge case needs a look: the field is never cleared, so a destroyed owner compares equal to null in Unity and releases the slot. The test should add a second default lamp and check that the first lamp's color survives a frame.